The pooled scroll views (the auction house list and the equipment item list) seem to apply their bottom buffer only after the view has been scrolled. On the first layout, and again after data changes such as removing an item, they appear to fill just the visible rows. The rows just below the viewport are missing until the user scrolls, so content can pop in late. The views should honour the configured bottom buffer from the very first layout and keep doing so after the data changes, and the tests should lock this in.

The auction house test today sets cellPadding, activates the view, adds ten items and checks that only two rows are laid out, at -61 and -187. Only after that does it set view.bottomBuffer to 100 and move the view up by 150. It then expects rows at -187, -313 and -439. The equipment test never sets bottomBuffer. It expects two rows at -66 and -198, both after the initial AddCell calls and after removing an item. Because of this, neither test checks whether the buffer is honoured before the first scroll. That is probably where the behaviour goes wrong: the buffer seems to be considered only when the scroll position changes, not when cells are first bound.

I want to set bottomBuffer to 100 before SetActive(true) in both tests, so the very first layout pass has to account for it. With the buffer in place, the auction test should show a third row at -313 straight away, and the equipment test a third row at -330. The row spacing stays the same: 126 for the auction rows and 132 for the equipment rows. The auction test's later step, moving the view by 150, should still end at -187, -313, -439, so the scrolled behaviour is unchanged. The equipment test also has to keep the third row after an item is removed and data has three values, with the removed cell unbound. That covers the rebind-after-mutation edge case, not just the initial fill.

I prefer putting the expectation into the existing tests over adding a separate one. These scenes already build the pool, prefab and data, and fixing bottomBuffer before activation is the natural configuration order for a caller. The production side probably needs the visible-range calculation to include the buffer wherever it lays out cells, not only in the scroll handler. I still need to check how each code path computes that range.